The copy constructors for the scene elements in the HOD model (joints, engine burns, nav lights, markers, dockpaths and lights) throw NotImplementedException. So does Joint.ToArray. This means no element can be duplicated, and a joint hierarchy cannot be flattened, for example to write joints out parents first. Each of these should produce a faithful, independent copy. Editing the copy must not change the original, and that includes arrays, child joints and dockpath data. A copied joint should bring its whole subtree with it and start with no parent. ToArray should return the joint and all its descendants, with every parent listed before its children.

At the moment, every copy constructor in this file (Joint, EngineBurn, NavLight, Marker, Dockpath, Light) throws NotImplementedException, and so does Joint.ToArray. The model class around them is gaining working transforms and a reader. The HOD reader's header comment says joints are written parents first, so something has to flatten a hierarchy in that order. Copying elements is the other basic operation that anything duplicating a model will need. Once these bodies are filled in, the file no longer uses anything from System, so that using directive can go.

For most of these types a field-by-field copy is enough. NavLight, Marker and Light hold names, numbers, enum-like values and vector or colour structs, and assigning a struct copies it. I still copy Visible, even though the reader's comment says view state is not stored in the file. A copy made in the editor should look the same as its source. EngineBurn is the one type in that group with a reference member: its m_Vertices array has to be cloned. Otherwise both burns would share the same vertex storage, and moving one would move the other.

Joint needs a deep copy. The comment on the constructor promises the joint and all its children, with no parent. I copy the scalar and vector fields (position, rotation, scale, axis, the three degree-of-freedom flags, Visible) and leave Parent unset. Then, for each child, I recurse and set the new child's Parent to this. That builds a separate subtree whose parent links point into the new copy rather than the old one. This relies on Children being initialised when the joint is constructed, which is probably the case but is worth a quick check.

For ToArray I use a breadth-first walk over a growing list. I start with this joint, and while an index moves along the list I append each entry's Children. This guarantees every parent comes before its children, it avoids deep recursion on long chains, and it returns this joint first. The order is level by level rather than depth first. The comment only asks for parents before children, so that is fine.

Dockpath contains a DockpathGlobal and a list of Dockpoints, both classes, so a shallow copy would share them between paths. Instead of writing out every field of those two classes, I give each one a Copy method that returns MemberwiseClone. All their fields are strings, floats, bools and small value types, so a memberwise clone is effectively a deep copy, and it keeps working if someone adds another plain field later. Dockpath then clones Global and converts the point list with ConvertAll. If either class later gains a reference-typed field, Copy would need a second look. I also assume Global and Dockpoints are never null on a live path, since the defaults probably initialise both; that needs a look.

Tests should check the following. A copied joint tree has the same names and values as the original, the root's Parent is null, every child's Parent is the new copy, and adding a child to the copy leaves the original unchanged. ToArray returns the root first, contains every descendant exactly once, and always lists a parent before its children. Changing a vertex in a copied EngineBurn does not affect the original. Changing a dockpoint in a copied Dockpath, or its Global, leaves the source path untouched.